Calling init on the advance market a second time currently fails. Clients may call it again, for example after a reconnect or on reopening the market screen, so it should succeed and return the player's existing offers unchanged. It should not error, and it should not reroll the offers.

Right now the handler for ID_INIT_ADVANCE_MARKET returns RetCode.FAIL once the user already has advanceMarkets. The existing test asserts exactly that: the first call gives six offers and the second call fails. For a client, init is a "give me the market" call, so treating a repeat as an error is wrong. The handler should probably short-circuit when offers already exist and reply SUCCESS without touching them. I do not want it to regenerate the offers. Regenerating would give a free refresh and bypass the paid-refresh logic within the cooldown that the rest of this test checks.

I need to check the handler for the early-return branch and make sure it still sends the current list back. In the test, I capture the offer ids after the first init, call init again, and assert SUCCESS and that the id list is identical in order. The count of 6 should hold. The refresh assertions that follow must still pass, which confirms the second init did not reset any refresh state.